Several scene and viewer features of the 3D tools form have no automated checks, so a regression in any of them would only be found by hand. The untested areas are: pasting a camera from the viewer and setting a clip box, then saving the page; giving checked map layers a group and zoom; adding tile caches and line layers to the scene map and opening that map; exporting the scene map layers with a table for each; editing and importing annotations that carry a picture; and choosing between the local page and the published page. Each of these needs a test that checks what the user sees or gets.

The job tests already start a signed-in form on a chosen folder and drive it through its private handlers. They cover checked point clouds of other folders joining a scene and the published page being listed under 3dviewer. Many other flows on the same form are untested. These include the camera paste button, the volume (clip box) fields, the scene map's layer group and zoom links, tile and line sources, the scene map export, annotation edit and import, and the View 3D button's local-server choice. These flows pass text between the clipboard, input boxes, blob storage and generated HTML, so they can break quietly.

I will keep to the existing style. Each test starts the form with FolderTests.Started, chooses "site1", calls handlers such as Button18_Click_1, butSaveXML_Click, butPublishSceneMap_Click or tlView3DDoc_Click through Invoke, and checks what comes out: the downloaded page, the sources JSON, files on disk, or list view subitems. I could test the parsing and page-writing code directly, but that would skip the wiring between the form fields and the output. The bugs I am worried about are in that wiring.

The camera paste test needs care with text formats. The clipboard text mixes spacing ("1.5, 2, 3" next to "4,5, 6"). The fields should come out as "1.5,2,3" and "4,5,6". I set the thread culture to invariant so the decimal point does not depend on the machine. The saved page should then hold the camera position, the lookAt target, the volume position, and the clip flag with visibility off.

The group and zoom links open a modal input box with no handle to it. A short timer can find the open modal form, fill its one text box and press its accept button. After publishing and refreshing, the layer's subitems should read "Trees|16".

Tile and line layers have their own checks. For tiles, I put a tile into the pub container and pick it in frmPickTiles. The sources JSON should then carry the tile URL template. A line layer should be stored as lines.geojson, unchanged byte for byte. After refresh, the tiles-found box should be checked and both entries listed. Opening the map through the recorded viewer start should give the maps address for the folder.

The export test has to allow for the shell folder-open failing with a Win32Exception under Mono. I catch only that exception, then check the layer file and a CSV holding "oak". For annotations, I check three things: the edit dialog gets the description, image and width back out of the row's HTML; the new title is stored; and importing the saved file adds a second, equal row.

The local-page test has two cases. With "local when there" selected and no cloud.js, the blob page URL should open. Once the point cloud exists, the local HTML path should open. The test also shows a hazard: g_GsViewerEXE and the combo index are shared state. They must be reset in Finally blocks, or later tests will run against the wrong viewer setting.

These tests probably depend on helpers like NoteStarts, WhenShown, WhenFileDialogShown and WaitFor. I still need to check that each one behaves as these tests assume before relying on them.